Several allocations for native-layout structs (the CImage DC cache, the CA2WEX conversion buffer, and similar in tests and other modules) pass hard-coded byte counts to malloc and new. If a struct's declared size ever differs from the literal, the block is wrong-sized and memory is corrupted or wasted. Allocations should always match the struct they hold.

Right now s_cache is allocated with malloc(16) and cast to ATL.CImage.CDCCache*. The CT2W path allocates the ATL.CA2WEX with malloc(260) and then writes its inline buffer pointer at offset 0. Both numbers are magic: they only stay correct while they happen to equal the struct's real size, and nothing ties them together. The same pattern shows up elsewhere: @new(48) for CImage, malloc(4) for CSimpleStringT, @new(152) for CSerial. I'm replacing each literal with (uint)sizeof of the target type. That way the allocation follows the struct definition, and a layout change can't silently leave the block too small.

The cast to uint is needed because sizeof gives an int and the allocators take an unsigned size. I'm leaving the explicit offsets alone, such as the +4 inline buffer pointer and the reads at +12. Those still depend on the layout and probably deserve their own review later. Tests that build these structs by hand should use the same sizeof form, so they allocate exactly what the production code does.